At the OAuth token endpoint, any caller holding an authorization code gets the access token, whatever client_id it sends, and can redeem the same code again. A bad code gets no response. Codes should only work for the client they were issued to, only once, and a failed redemption should get a clear 401.

Right now the handler looks up the ticket with FindByOAuthCode and, if one exists, writes the token JSON using the ticket's TicketID. It never compares the posted client_id with anything on the ticket, and it never clears the code, so the same code keeps working. When no ticket is found it only logs an error and writes nothing back. I'll record the client_id as a claim when the ticket is issued, next to the existing idb, aut, typ and scope attributes. Here I'll require GetClaim("client_id") to match the posted value before issuing the token.

On success I'll set t.OAuthCode to null so the code can't be redeemed again. I still need to check that FindByOAuthCode reads the property and doesn't keep its own index by code. Otherwise clearing it won't stop a second lookup. Tickets created before this change have no client_id claim, so they will now fail. A mismatch falls into the same else branch as a missing ticket, and that branch now writes the RequestID with status 401. The log message there still says "ticket not found", which is misleading for a mismatch. Tests should check that the right client gets the token JSON once, that a second attempt gets 401, and that a wrong client_id gets 401.